A waiting caller of TrySetFlag can hang forever. If any bit in the flags changes after the call begins, every later attempt fails, and a caller passing WaitUntilSet spins without end. A concurrent flag change should cost only a retry, not a permanent hang.

TrySetFlag reads _Flags into CFlag once, before the loop. Each pass takes the _StartSet gate with a compare-exchange, then tries to swap _Flags from CFlag to CFlag | Value. If another thread sets or removes any bit after that first read, the compare-exchange on _Flags no longer matches the stale CFlag. It keeps failing on every later pass. With WaitUntilSet true, the caller loops forever even when the wanted state is plainly reachable. That also probably stalls callers such as CopyTo, which waits on its flag.

The smallest fix is to reread _Flags into CFlag inside the loop, right after the _StartSet gate is won and just before the exchange. A stale snapshot then costs only one retry. I keep the snapshot and the exchange under the gate instead of restructuring the loop. The success check that follows, which needs both a matching exchange and the value still being present right after, stays as it is. I also replace the comment that describes the old behavior.

A test should start a waiting TrySetFlag, change an unrelated bit from another thread, and assert that the call returns within a bounded time.